When the application closes, every document that is still waiting, uploading, retrying or partially failed is written into the Final log, the user-facing protocol, as cancelled by the user. Often the user never cancelled anything; the upload was simply still in progress. The protocol should hold only outcomes that actually happened, so closing the application must no longer add these cancelled entries. The grouped logging window reads the Final log back, so these extra lines also show up there.

Today `WriteProtocolForNotFinishedDocuments` walks every `DocumentTypeSubfolder` of every client folder in `DocumentRepository`. It takes each `DocumentInProgress` in one of six states: WaitForUpload, Uploading, UploadFailedRecoverable, RetryUploading, UploadFailedFatalPartially or RetryUploadingPartially. For each one it writes a `Logger.Final` line with mandant, category, documentName, file and the state `UploadCanceledByUser`. Exceptions are logged as ignored. So the protocol claims a user cancellation for every unfinished document at shutdown, whatever the real reason the document was unfinished.

I could keep the method and write some other state, or narrow the list of states. But any line written at close is a guess about an outcome that did not happen. The grouped logging window rebuilds its lines from the Final log together with the in-memory history. Its cutoff now moves to the earliest in-memory timestamp, so an upload from the running session should appear exactly once. A made-up cancellation line written at close would probably show up as a separate wrong entry after a restart. So I remove the method completely. Its declaration goes from the interface, and the `using static` for `DocumentInProgress` goes as well, since it was only used by this method. The call site, probably in the closing path, still needs a look and must be removed too.

There is one edge case: documents that end in a partial or recoverable failure at shutdown no longer get any Final line at close. That is the intended result. The test should pin down that an upload of the running session appears once in the grouped window, next to the older Final lines by day. If it is practical, a test should also check that closing writes no cancelled lines.